When a type-swap config ends with its last rule and no trailing line break, that final rule is silently ignored. For example, a closing [DELROUTE] entry never takes effect. Every line of the config should be honoured, whether or not the file ends with a newline.

The config-reading loop in Form1 runs i3 from 0 to UBound(cfg2) - 1, so it always stops one element short. If the file ends with a line break, the element it skips is only the empty string after that break, so nobody notices. If the file ends with a real rule, that rule is dropped. The fix is to run the loop to UBound(cfg2). The empty trailing element then has to fall through the checks that follow harmlessly. Those checks probably already skip blank lines, but I still need to confirm that.

The test should write the config itself with CRLF line breaks and no final newline, so the last line is the DELROUTE rule for 0x14. It should then check that route nodes of that type are removed. Building the file explicitly also shows the exact file shape the test is about.

Button11's guard currently uses And, which means it only complains when both TextBox7 and TextBox8 are empty. It should use Or. The start test therefore needs TextBox8 filled in before it checks the save-path message.